The GetHashCode overrides across the Ebx record and struct types all mix their members the same FNV-1 way, from FNV1Hash.Init and FNV1Hash.Prime. The local accumulator has a different name almost everywhere: r, retVal, n, w, Hash, hash__, RetValue, offsetBasis, fNV_offset_basis and more. Some methods also copy the shared constants into local consts such as p, prime or HashingMultiplier. This makes the methods harder to read and compare. I want one consistent form everywhere, with no change to any hash value or to member order.

Each GetHashCode in this file starts an int at FNV1Hash.Init. For every member, in the same order Equals compares them, it multiplies by FNV1Hash.Prime and XORs in that member's GetHashCode. Here the accumulator is a single letter, r. The other Ebx types follow the same pattern with different local names: retVal, n, w, Hash, hash__, RetValue, hashcode, offsetBasis, fNV_offset_basis and FNV_hash. A few also declare local consts such as p, prime, HashingBase and HashingMultiplier that only alias the shared FNV1Hash fields. The logic matches everywhere and only the spelling differs, which makes it harder to check by eye that two types hash the same way.

I will rename the accumulator to hash in every override. Where a method has local const aliases, I will drop them and refer to FNV1Hash.Init and FNV1Hash.Prime directly. I considered keeping a local prime const for brevity, but that is exactly the kind of variation I am removing. The shared constants already hold the values in one place. I am not adding a helper method to do the combining. That would change the structure of many types for a purely cosmetic goal, and the inline steps show the member order clearly. Existing comments and the unchecked blocks stay as they are.

The edge cases are about behaviour not moving. Operator precedence has to stay identical. In hash * FNV1Hash.Prime ^ x, multiplication binds tighter than XOR, so the forms with and without parentheses give the same result. The member order must also stay exactly as it is, because each step multiplies the earlier result. Any null-dereference behaviour stays too, such as Key or a list being null. The reference-based list hashing that matches Equals also stays. In the methods where hash is already the name, I must check that no other local called hash exists, so the rename does not collide. The rename has to cover every Ebx type that has this pattern, not just this file, and the other files probably need the same pass.

For tests, I would fix known inputs for a few representative types and check that their hash codes are the same before and after the rename. One of these should have several members, such as the record with NeighboringSystem, DisplayCondition, HideCondition and FuelCost. Another should hash a list reference. Since this change is only renaming, equal objects should still give equal hashes, and the exact integers should not change.